When the game starts fresh and loads the open event, the player's held note souls never reach the event info. It shows zero until a soul play clears, so the spend-souls choice for a task live sees the wrong amount. The count from the open event's answer should be used.

Right now the open-event parsing copies ValdezoEventSoul from the response into info.ValdezoEventSoul, or keeps the old value when the key is missing. It never touches info.EventSoul, which is the count the task-live spending path reads. A soul play's stage close probably sets EventSoul, but after a restart nothing fills it. The open event's soul block should carry the held souls as its own integer field, so the model gets an eventSoul field with an EventSoul property. Parsing then copies it across only when the block is present.

I am switching from the ?? fallback to an explicit null check. That way, when the key is missing, both ValdezoEventSoul and EventSoul keep their old values instead of EventSoul being reset. The test should clear the event info, call EventGetopenevent, and check that EventSoul comes back as 20 before the task live spends it.